Importing a spreadsheet turns every row below the header into an entity and persists it, blank rows included. A sheet with only a header row therefore still produces one empty record and a persist attempt, which fails or yields junk. Rows with no mapped cells filled should be skipped.

Today, once the header row is located, Import sets startImportRow to the row after it and runs a do-while. For each row it creates an instance of gridType and fills it from the mapped columns, with no check for whether the row holds anything. The existing comment says this outright: blank rows in between become entities, and the loop always tries at least one row after the header. A header-only sheet therefore creates an empty object and persists it. For an entity with a mandatory field, such as Award with PPI, that persist fails and the failure lands in errorList.

I'll add a check at the top of the loop body. A row counts as blank when no mapping that has ExternalColumnFound set has a non-null value at its ExternalColumnPosition. For a blank row I increment startImportRow and continue, so the loop condition stays the same and still ends the scan. I only look at found mappings, so unmapped columns don't count. I also avoid the null Value of ExternalColumnPosition. A test should import a header-only Award sheet and assert that errorList is empty.